Importing a tender (ZB) file ties its data to the wrong bid section. The importer takes the section GUID from the logged-in user's ID and the unit details from the configured user unit. So the working folder under Files\…\Biao\… and the bid-section record it updates do not belong to the evaluation actually in progress. The importer should use the current evaluation session's section, user and startup path. It should find and update that section's record by its section GUID, so imported names and project details reach the right section.

Today the ZTBFileImport constructor fills m_sBiaoDuanGuid from ConfigHelper.Instance.UserID, and the unit GUID and name from the configured user unit. It builds m_sRootDirPath from ConfigHelper's APP_PATH plus the unit GUID and that "section" GUID. Later, the bid-section lookup passes ConfigHelper.Instance.UserID as a parameter named WBiaoDuanGUID. A user ID is not a section GUID, so the folder and the record both follow the wrong key. The parameter name matches no column I would expect on PingBiao_BiaoDuan either, which is keyed by BiaoDuanGuid. The import step is also invoked as ImportZBFileData. The routine that actually performs the economic/technical data import is probably BeginImportZB, so that call needs to point at it.

The evaluation session already carries the values I want: ZTBIntelligentEvaluationGlobalCache holds BiaoDuanGuid, UserGuid, UserName and AppStartupPath. I'll read all four from there in the constructor, and compose the root path from AppStartupPath, UserGuid and the section GUID. For the lookup I'll pass the cache's BiaoDuanGuid under the parameter name BiaoDuanGuid with an empty where clause. The bid-opening lookup in the sibling importer is moving to the same pattern, so QueryOne probably turns parameter names into column conditions when no clause is given; I should confirm that before relying on it. I could also pass m_sBiaoDuanGuid instead of reading the cache again. Both hold the same value, and the comment will note that they are the same key. I'm not reintroducing ConfigHelper anywhere in this path.

Several supporting pieces have to exist for this to compile and behave. The helper needs DBOperate and DBOperator accessors for the shared database object. PingBiao_BiaoDuan needs the W-prefixed properties this file assigns (WBiaoDuanMC and the rest), with WBiaoDuanMC, WXiangMuMC and WZhaoBiaoDL mapped onto BiaoDuanName, ProjectName and ZhaoBiaoDL. Its field list also needs the columns that FillEntity reads, otherwise the fetched entity comes back half-filled before the update. Those changes sit alongside this one.

Two edge cases remain. If no section row matches, wherecount is null, and the first assignment throws inside the try. A missing BidSectionBaseInfo node or attribute throws there as well. Also, the data import still runs before the check that the economic file exists. None of this changes here, so a test should pin down what does. The constructor should take its GUIDs, name and root path from the global cache. The section lookup should key on the cache's BiaoDuanGuid. And the data import call should reach BeginImportZB with the split economic and technical paths.